The host's Game scene is not wired correctly, so a game runs but several parts break. The timer's four digits never get the sprite collection they draw from. The picture preview's loader is not awake when the screen starts the load. The loading spinners' pool is torn down while pictures still use it during unload. The Facebook share popup has no picture to share. The popup clips are registered only after the scene activates. Fix the wiring so a full game runs, can be resumed and can leave the scene cleanly.

Today the Game scene builder attaches the board's `_rootElements` by creating a bare `new GameObject("Elements")` and passing the board as a fourth argument to `Set`, which reparents the value before assigning the field. That is the only caller that uses `Set`'s parent parameter. The timer is found and wired with its anchor and button, but its digit sprites are never touched. `PicturePreviewGameboard` and the `LoadIndicators` pool are both looked up as children of the `GameScreen`. The four `EngineHost.RegisterClip` calls come after `scene.Activate()`. Nothing sets the Facebook share's source image.

Most of these failures come from order. `scene.Root` and `Child` probably create objects in the order they are called, and that order then decides when things wake and when they are destroyed. If the picture preview sits under the screen, the screen can start the load before the preview's loader is ready. So I will make the preview its own root and create it before the screen. The spinners' pool has the opposite problem. The picture loaders still take indicators from it while the scene unloads, so it has to outlive them. I will make it a scene root and create it after the popups' root. Its prefab item also has to stay with the pool, not under the shared prefabs holder, so the item goes away with the pool and not before it. That needs `Prefab` to accept an optional parent, which defaults to `prefabs.transform` so every existing caller keeps its current behaviour. The clips have the same kind of issue: anything that plays `openPopup` or `achievementShow` while the scene activates needs the clips registered already, so the four registrations move ahead of `scene.Activate()`.

For the timer, the digit sprites `hourOne`, `hourTwo`, `minOne` and `minTwo` are `tk2dSprite` fields. Each needs a child sprite whose `Collection` is the `digits` collection under the prefabs, because digit d is sprite 10 + d. The Facebook share needs its `FBSharePopup`'s `source` pointed at the preview's `RawImage`. I will do that after the wiring loop, since that is when `screen.facebookShare` and its children are in place. Both lookups use `includeInactive`, because the popups start hidden.

With the new calls, the `parent` argument of `Set` becomes dead. `Elements` can simply be a child made through `Child<Transform>`, like every other reference. So I will drop the parameter and make `Set` generic, returning the value it assigns. That lets the touch block be assigned and deactivated in one expression, replacing the separate `Get`, and lets each timer digit be assigned and given its collection in one line. The generic signature still covers every existing call, since `T` is inferred from the value. I should check that no other file relies on the old four-argument form.

One edge case is the `built` array used for wiring and for adding `PopupShown`. The preview and the indicators pool are no longer under `screen`, so their components drop out of that sweep. I need to check whether they still get wired, perhaps because `scene.Root` handles that, or whether they need to join the array. The `Set(screen, "loadingIndcatorPool", indicators)` assignment keeps its existing field name, odd spelling included.

Tests should drive the real flows: start a new 3x4 game from Select, place and solve the pieces, resume a game in progress, and leave the scene. Each run should be free of exceptions, and the unload especially must not hit a destroyed pool. They should also check that the timer shows digits and that the result and share popups open with the preview picture.